Every helper in the explorer bar's shared helper class has the same one-letter name, `a`, and the overloads differ only by parameter list. Colour blending, colour-scheme conversion, focusing a control, icon drawing, border drawing, brush creation and the null check all read as `HelperFunctions.a(...)` at the call site. Reviewers cannot tell from a call what it does, and code comments that point to "HelperFunctions.a" are ambiguous. Give each helper a name that says what it does, and update every caller and comment to match. Behaviour must stay exactly the same.

Right now `HelperFunctions` is one internal class in which every member is called `a`. Among them are an integer blend whose alpha is clamped to 100, a float blend whose percentage is the share of the first colour from 0 to 1, two enum conversions between the local `Office2007ColorScheme` and the one in `Janus.Windows.Common`, and a focus routine that asserts a `UIPermission`. There are also an icon renderer, a bitmap-transparency helper, a `SerializationInfo` reader that returns a default on failure, a rounded-path builder, a value comparer with an optional `IComparer`, an alpha brush factory, three border drawers, a gradient brush factory, a button-frame painter and a null/DBNull check. All of it works, but only the compiler's overload resolution knows which method a call means.

The risk is real, not only cosmetic. `a(c, Color.White, 40)` and `a(m, n, 0.83f)` go to two blend methods that use different scales, and only the type of the literal decides which one runs. A one-argument `a(x)` could be the focus routine, the bitmap helper, either colour-scheme conversion or the null check, depending on the static type of `x`. A refactor that changes a variable's type could quietly send a call to another method. Comments such as the one about the VS2005 header line, which mentions "HelperFunctions.a on normalColors.m and normalColors.n", don't say which overload they mean.

I'm choosing one descriptive name per operation and keeping overloads only where the operation really is the same. The three border drawers all outline a rectangle and return the reduced rectangle, so they share `DrawBorder`, and the Flat paths already call the pen-based one internally. The two enum mappings are one conversion in two directions, and the parameter type picks the direction, so both become `ConvertColorScheme`. The two blends both mix two colours, so they stay overloaded as `BlendColors`. The scale is still chosen by argument type, so I keep the float overload's doc comment, and reviewers should check that int literals still mean a 0–100 alpha. Splitting the two blends into separately named methods is an option, but it would go beyond a rename, so I'm leaving it for now. The other helpers each get their own name: `FocusControl`, `DrawIcon`, `MakeTransparent`, `GetSerializedValue`, `CreateRoundedPath`, `CompareValues`, `GetAlphaBrush`, `CreateGradientBrush`, `DrawButtonFrame` and `IsNullOrDBNull`.

None of the bodies change. The int blend still clamps alpha above 100. The float blend still returns the second colour when the first is `Color.Empty`. The colour-based `DrawBorder` still returns the rectangle unchanged for `BorderStyle.None`, and so does the style-based one when the style is null. The calls inside the class, in the Flat branches and in `DrawButtonFrame`, have to be renamed in the same pass, or they won't compile.

Outside the class, every caller has to move over. That includes the colour-scheme constructor and its private derivation routines, the control's active-item focus logic, the highlight and focus borders, icon drawing and background border painting, and the group header and border drawing. Comments that name `HelperFunctions.a` need updating too, so they point at the right method. Some members are public, so any other assembly or code that uses reflection on these names probably needs a look. The private one-letter methods elsewhere, such as `b(Color)` and `c(Color)` in the colour scheme, are out of scope.

Since this is a pure rename, a clean build is the main check, because a missed caller fails to compile. Beyond that, a test should confirm the behaviour stays the same: fixed results from both blend overloads, including the clamp above 100 and the `Color.Empty` shortcut; a round trip through both `ConvertColorScheme` directions; `DrawBorder` returning the input rectangle for `BorderStyle.None`; and `IsNullOrDBNull` being true for null and `DBNull.Value` and false for an ordinary object.